A virtual data-link port configured with a nonzero network number still reports its DNET status as Unconfigured. Only a network number of 0 should leave the port unconfigured. Any other number should read back as Configured, so that the configuration reported back matches what was set.

Right now the virtual link's setup writes DnetStatus from a conditional on LocalAddress.BACnetNetworkNumber.Equals(0), but both branches give DnetStatus.Unconfigured. So the network number has no effect and a port set up with, say, network 5 reads back as unconfigured. The comment above it is also wrong: it talks about an "invalid" link and an "unreachable" starting state, neither of which this code produces. The fix keeps the existing conditional and has the nonzero branch yield Configured. The comment then says 0 means unconfigured and any other number means configured. It also keeps the note that the status is written into the caller's object before Clone stores it in VirtualLocalDlConf, so the caller sees the status too.

Zero stays Unconfigured on purpose. The clone still comes after the status is written, so the stored copy and the caller's object agree. A test should apply a configuration holding a single VirtualDlConf with a nonzero network number. It then reads GetConfiguration() and asserts that the one DlConf entry has DnetStatus.Configured. Afterwards it restores the fixture configuration so other tests are unaffected.